The .NET wrapper for Rhino objects lacks much of the CRhinoObject API that plug-in authors rely on. Code that needs to ask whether an object is deletable, solid, meshable or visible in a view, or that needs to read its bounding box, frame, attributes, colours, grips, meshes or wireframe curves, has nothing to call. The same goes for drawing, shading, analysis modes and pick filtering. We want these available as virtual methods on MRhinoObject, behaving like the native calls. Methods that change the object must refuse to run on a read-only wrapper.

Today MRhinoObject stops a little past the members that come just before its __dtor. The native wrapper library already has the objects involved, but nothing on the managed side reaches them. So plug-in code cannot query or drive most of what a CRhinoObject does. I'm going to add the missing members to the class and add matching DllImport declarations in Rhino3_DotNET_Module. I'll keep to the shape the surrounding code already uses instead of inventing a new binding style.

The wrapper holds both m_cptr and m_ptr. Read-only queries go through m_cptr: IsDeletable, IsSolid, GripsOn, BoundingBox, ObjectDrawColor and the rest. The three calls that change the object are EnableGrips, ModifyAttributes and DestroyMeshes. These need m_ptr, and they throw ConstException("MRhinoObject", name) when it is null, so a const wrapper can't be changed by mistake. Bools are marshalled as U1 in both directions. Enum arguments such as ANALYSIS_MODE and IOn.mesh_type are cast to int at the call, so the native signatures stay plain.

The object wrappers that come back differ in who owns them. BoundingBox, ObjectDrawColor, ObjectShadeColor and GetWireframeCurves wrap their results with the ownership flag set and no parent. Native code probably hands back fresh copies, and I still need to check that the C wrappers really allocate. Attributes, GetGrips and GetMeshes wrap their results with `this` as parent, because those live inside the Rhino object and must not outlive it. The list-returning calls take a pointer to a native pointer array and return a count. I size the managed array from that count and fill it through a `ref` parameter. Who frees the native array itself is still an open question that I want to settle against the C side.

Some arguments are optional, and for those I pass a null native pointer instead of throwing. A null view is allowed for IsVisibleInView and for the BoundingBox(IRhinoView) overload. RenderPreview accepts a null material, MeshCount a null mesh-parameters object, and PickFilter a null get-object. Interface arguments are cast down to their concrete wrapper (MRhinoMaterial, OnMeshParameters, MRhinoGetObject and so on) to reach m_cptr. A caller's own implementation of the interface would fail that cast. The viewport arguments to Draw, Shade and DrawHighlightedSubObjects are dereferenced directly, as are the plane in GetFrame and the attributes in ModifyAttributes. Passing null for any of these will throw on the managed side before the native call is made. ShortDescription builds a string straight from the returned char pointer.

The two BoundingBox overloads share a managed name. The native side needs distinct symbols, so the view overload binds through EntryPoint "CRhinoObject_BoundingBox_2". Every new extern has to match an exported function in Rhino3_CWrapper with the same pointer and int layout. That library is the other half of this work, and a mismatch there only shows up at call time as an entry-point failure.

Tests should cover several points. ConstException must fire for each of the three mutating methods on a const wrapper. The arrays from GetGrips, GetMeshes and GetWireframeCurves must have exactly the returned count. The two BoundingBox overloads must hit different entry points and give sensible boxes, with and without a view. Null is acceptable for the optional view, material, mesh-parameters and get-object arguments. ModifyAttributes should report success on a writable object and leave the changed attributes visible through Attributes().